In the wireless connect wait loop, the counter is named `secQuarter`, but it counts whole seconds: one increment per pass, with a one-second sleep after each. The name misleads anyone reading the timeout logic. Rename it so it says what it counts, with no change in behaviour.

The wait loop sets `timeoutSec` to `timeout/1000` and runs while the counter is below it. Each pass checks `IsWirelessNetworkAvailable()`, then checks for an abort, then records the AP's `ConnectionStatus` through `UpdateAPConnectionState`. At the end of each pass it increments the counter and calls `Thread.Sleep(1000)`. So the counter holds whole seconds, not quarter seconds. The name `secQuarter` suggests 250 ms steps, which contradicts the comment above it (20000 ms gives 20 checks). I'm renaming it to `elapsedSeconds`. I'm not changing the sleep interval to match the old name, because the comment and the integer division make one-second steps the intended design.

This is a pure rename. The bounds, the strict less-than comparison, and the rule that a timeout under 1000 ms makes zero passes all stay as they are. The other unclear local names in related network code are getting the same treatment. No new test is needed beyond the existing behaviour. A test could still pin down that 20000 ms gives 20 passes and that under 1000 ms returns false without checking.